In real-time PVP, a unit's attacks are supposed to wait for the server. A unit should not send a new use-skill request while the server has not yet answered its last one. Today a unit can send two attacks back to back before any answer comes back, which floods the server and can desync the fight. The opposite failure must also be avoided: when the server does answer but the client drops that answer, for example because the target died in the meantime, the unit must still be free to attack again instead of staying silent for the rest of the match.

In `FightUnitMixed`, the send path for an attack checks `m_SendUseSkillID` and returns early when it is nonzero. The comment says the field is cleared once the server confirms. In this method the field is only read and never assigned, so the guard never trips here and a second attack goes out right behind the first. I'll still look at whether anything else writes the field. Assigning it is the obvious half of the fix. I set `m_SendUseSkillID` to the attack's `SkillID` right after the guard passes and before the packet is built, so a second call in the same frame is held back.

The other half is where the field goes back to zero, and that is the part that matters. The natural place the code suggests is the point in `BattleManager_ClientMixedVerify` where the answer is actually applied. But that handler has early exits. When `Data.Inst.m_SkillData` has no entry for the skill the answer is dropped, and probably also when the target has fallen. If the field were cleared only on the success path, one dropped answer would lock the unit out for good. So I clear it as soon as the answer is matched to a live attacker, at the top of the `tSelf != null && !tSelf.m_IsDead` block and before any drop path. The server has answered, and that is the event the guard waits for, whatever the client then does with the answer. To allow this, the field changes from private to internal, and the comment in the send path changes to say it resets when the server's answer comes back rather than on confirmation.

There are edge cases. When the attacker is already dead, the reset is skipped. That seems harmless, because a dead unit sends nothing more. `m_SendUseSkillID` holds a skill ID and zero means free, so I'm relying on no real skill having ID 0; that is worth a quick look at the skill data. The handler casts `tSelf` to `FightUnitMixed`, which assumes every unit handled by this manager is the mixed kind. That seems to hold for this mixed-verify manager, but I'll check it.

The test logs in one account and has a socket-level `Player` log in as the opponent and join the solo queue. It waits for the six roles, disables AI on our side, and counts log lines for `[abcd] C>S 16/102`. First, firing two attacks from the same unit must raise that count by exactly one. I wait up to a second to be sure no second packet goes out. Second, the `Player` sends a 16/103 hit that kills `theirs[0]`, and the client's 16/202 line shows it arrived. `mine[1]` then attacks `theirs[0]`. Once `theirs[0]` is dead and the client has received `sent + 2` answers on 16/102, the answer for `mine[1]` has come back for a fallen target and been dropped. `mine[1]` then attacks `theirs[1]`, and a third C>S 16/102 must show up. That proves the dropped answer still released the unit.

The log is captured by redirecting `Console.Out` to a synchronized writer. The counter locks on it because network threads write concurrently. The original writer is restored in a finally block so later tests are unaffected.